The launcher misbehaves when an update goes wrong. If the update check or the manifest update fails, the launcher stays stuck believing an update is in progress. A patch whose archive cannot be extracted is still recorded as applied, and later patches are then installed on top of it. The Visual C++ 2013 runtime check looks for the wrong version, so the runtime is reinstalled needlessly, and a failed installer run is reported as success. Failures should surface clearly and allow a clean retry. The patch, client executable and runtime installer should be fetched over https.

The update flow has several ways to end up in a wrong state. The update check's catch block only writes the message to StatusText. The manifest update's finally block clears _updateLock and _manifestUpdateRunning but leaves _isUpdating alone. _isUpdating is probably set to true when the flow starts. If so, either failure leaves it set, and the launcher keeps acting as though an update is running until it restarts. I'll clear it in both places. I still need to check where it is set, to be sure nothing else relies on it staying true after a failure.

The patch step is the more serious problem. After the extraction attempts, the code runs UpdatePack01IfNeeded and then writes newVersion to localVersionPath whether or not extracted is true. A patch that never unpacked is therefore recorded as installed. I'll throw before UpdatePack01IfNeeded when extracted is false, so the version file isn't touched. The method's own catch currently swallows every error after setting the status text. If I only added the throw, the caller would carry on to the next patch, and later patches build on this one. So the catch keeps its status message and then rethrows. The caller that loops over patches still needs a look, to confirm it lets the exception end the loop cleanly and doesn't crash the UI.

The runtime check searches the VisualStudio\14.0 VC runtime keys, which belong to the 2015-and-later runtimes. The installer it downloads and the status text both say Visual C++ 2013, which is 12.0. A machine that already has 2013 but not 14.0 gets the installer every time. A machine with only 14.0 is treated as having the 2013 runtime it actually lacks. I'll switch both the native and the Wow6432Node paths to 12.0. After WaitForExitAsync, the exit code of setup is never read. I'll accept 0, and also 3010, because the installer runs with /norestart and 3010 means it installed with a reboot pending. Any other code throws with the code in the message, so the existing error path reports it.

There are two small resource fixes in the same area. The Process started for the Pack01.hf update is never disposed, and it runs inside a three-attempt loop, so I'll declare it with using. The download probe calls probe.OpenRead(zipUrl) only to see whether the file exists and drops the returned stream, so I'll dispose it right away. I considered switching to a HEAD request. Disposing keeps the existence check exactly as it is.

I'll move the patch base URL, the client executable URL and the runtime installer URL to https, matching the launcher version URL, which already uses it. The version text files, the pdb and the arena ranking stay on http for now. I'm leaving them because they are fetched differently, and that can be handled separately. The server has to serve those paths over https, and that is worth confirming before release.

Tests should cover these cases. A patch whose archive fails to extract leaves the local version file at its previous value and stops the remaining patches. A failed update check lets a second check start. An installer exit code of 3010 counts as success, while any other non-zero code shows the failure. The registry probe should be checked with the 12.0 key present and the 14.0 key absent.